Nothing covers the options dialog end to end. Unticking its first checkbox should hide the code button in the sale window, and the company name entered in the company-data dialog should appear on that window. We need an automated UI test that pins both behaviours down, so a regression in how settings are saved or applied to the sale window gets caught.

The test class ends after the screen tests, and none of them drive the options form (form22) or the company-data form (form21) reached from it. I'll add a separate class in the same "App" collection so it shares the AppFixture and the helpers it already uses: EnVentana, Clic, Ui.Run, Articulo and AppFixture.Sql. The flow opens form22, clears Check1, opens form21, types a company name and NIF, accepts with Button1, then accepts the options with Button1. Next it triggers OpcionesToolStripMenuItem on F1, which I take to be the route by which the main form re-reads the options (worth confirming). It then creates an article through the Articulo helper and checks, in form3, that isButton3 is hidden, isButton7 is still visible and nempresa shows "Lavados Sol".

Because the fixture is shared, state leaks between tests. Afterwards I close with F1.Button2 and put configuracion id 12 back to '1'. I'm assuming id 12 is the row that Check1 writes, so that mapping needs checking. The company name isn't reset, which is probably harmless, but I should check that other tests don't assert on it.